Outside iOS builds, buying a product does nothing. No success or failure answer ever comes back, so any purchase flow waiting on the result hangs, for example in the editor or on other platforms. Each purchase there should end as a failure, delivered the same way the iOS native side reports one.

Today the buy method calls `_buyItem(productId)` only under `UNITY_IPHONE`, and the other branch is empty. On iOS, StoreKit answers later through `UnitySendMessage("IOS_InAppPurchase", "UnlockProducts"/"FailedProducts", productId)`. On other platforms nothing ever reaches the `IOS_InAppPurchase` object, so its listeners never learn that the purchase ended. I will add an `#else` branch that calls `SendMessage("FailedProducts", productId)` on `IOS_InAppPurchase.instance`. That way the existing failure handlers run unchanged, through the same entry point and with the same argument. Answering with `UnlockProducts` is not an option, because it would hand out unpaid content. I also prefer this over a separate platform check in each caller. I will update the class summary to say that every purchase fails when not on iOS.

There are a few edge cases. The answer now arrives synchronously, inside the buy call, not later as it does natively, so callers that set up state after calling buy may need a look. Whether `instance` creates its object on demand also still needs checking. A test should put a component with a `FailedProducts(string)` handler on the instance's object, call buy, and confirm the handler received the same productId.